Selecting a car on the Cars list before that list has run a load of its own fails instead of opening the car's details page. Selection should open the chosen car whether or not the list has finished, or even started, loading.

The selection handler first cancels any list load still running, so that the load's finally block doesn't overwrite the layout during navigation. The comment already says `_cts` may be null on the first selection, but the code does `await _cts?.CancelAsync()`. When `_cts` is null, the null-conditional yields a null Task, and awaiting that throws a NullReferenceException. The handler therefore never logs the selection or navigates. Using `?.` here hides the problem rather than handling it.

The fix is an explicit null check that awaits the cancellation only when a source exists. I don't want to create a source up front just to cancel it, because the null state truthfully means no load has started. The test should put a car on the server and sign in. It then refreshes one list instance to get an item, resolves a `CarsViewModel` that has probably never loaded, selects the item through `ItemSelectedCommand`, and asserts that the top page is a `CarViewModel` for that id.